Reading one row of a two-dimensional string dataset with ReadRow does not work. It ends in a NotImplementedException. Picking runs of elements from a numeric dataset with MultiReadElements is validated as if the data were strings. Both read paths should return correct values so that callers can use them.

The string ReadRow overload already builds the row hyperslab and reads the bytes, but then it unconditionally throws NotImplementedException. It also sizes the output and parses the strings using the full two-dimensional hyperslabDims. The caller expects a flat row, so I size values and run ParseString from a one-element array holding hyperslabDims[1], and I drop the throw. In MultiReadElements<T>, the calls to DatasetPreCheck and DatasetIntegrityCheck are hardcoded to string. A double dataset probably fails those checks even though the read itself is generic, so they should use T.

The test should pin down both behaviours. It writes a 2×2 string array and checks that row 1 comes back as "ccc","d", which catches both the throw and a wrong output shape. It then reads runs starting at 0 and 3, with lengths 1 and 2, from a five-element double array and expects 1, 4, 5. That covers uneven run lengths and a run that ends at the last element.